When the "last purchase" form (Frm_PembelianTerakhir) is open inside the main menu's panel and the user switches to another module, an error shows up. The form is disposed but still tries to reload its grid afterwards, producing a "Gagal" message. Switching modules should be silent, and a test should guard against this regression.

The existing test opens Frm_PembelianTerakhir standalone with Show() and only checks the first grid row. That never exercises the real path: hosting the form in Frm_Menu_Baru through BukaFormDiPanel and then replacing it with another module. The failure probably comes from a delayed or timer-driven reload in the purchase form that still fires after the panel disposes it. The reload then fails and reports a message containing "Gagal". A standalone Show() cannot reproduce that.

So I rewrite the test to build the menu, show it, and open the purchase form via BukaFormDiPanel. I keep the existing assertions on Nama, Harga, Supplier and Tanggal. Then I wait, open Frm_SuratPesanan in the panel, and wait again, so any pending reload has time to run against the disposed form. Finally I assert that Layar.SemuaPesan does not contain "Gagal". The waits need a small helper built on the existing Tunggu that polls until a given number of seconds has passed. I'll make it internal static so other tests can reuse it. The fix itself belongs in the form's reload logic, which still needs a look.